The XY legend box layout crashes or misbehaves on input it should tolerate. A missing legend box list causes an exception instead of skipping layout. A null entry in the list throws while the check box size is being scaled and again while margins are reserved. In the Segmented Y-axes layout, a box whose segment index is outside the existing segments is used as is, which can index past the segment data. An intensity layer whose palette has no legend steps fails when measuring its labels. Layout should survive all of these, and the other chart variants should behave the same way.

In `Layout`, the early exit is written as `m_listLegendBoxes == null && m_listLegendBoxes.Count < 1`. When the list is null, the second operand dereferences it and throws. When the list is non-null, the whole condition is false, so the method never returns early, not even for an empty list. The intent is clearly "no list or an empty list means nothing to lay out", so the operator should be `||`. With an empty list the loops would simply not run, so the real gain is for the null case.

Inside the per-box loop, the line that scales `m_iLegendBoxCheckBoxSizeBase` into `mtxgo` reads the list entry directly. A null entry throws there, before `MeasureLegendBox` is reached. I'll guard that assignment with a null check, like the owner call just before it, and leave the `MeasureLegendBox(index, ...)` call where it is. I still need to check that `MeasureLegendBox` copes with a null box. The margin reservation loop later in `Layout` has the same problem: it reads `legendBox.mtxte.mtwvl` and `m_iBorderWidth` for each box. A null box has no size to reserve, so skipping it with `continue` fits better than counting it as zero height or throwing.

`GetSegmentIndex` is documented as mapping a box to a gap slot. Layered always gives 0. Stacked accepts `m_iSegmentIndex` only when it lies between 0 and the Y axis count, and otherwise falls back to 0. Segmented returns the stored index unchecked, so a negative or stale index reaches whatever array the caller indexes with it. I could clamp it to the last segment, but falling back to 0 matches the Stacked branch and keeps the rule uniform across layouts. The bound is `m_view.m_axisLayout.m_listYAxisSegments.Count`. The summary comment needs updating to describe this.

For intensity layers, the label measurement loop covers every step except the last, and then reads `mtxed[stepCount - 1]` directly. With zero steps that index is -1. I'll measure the last label only when `0 < stepCount`. Skipping the measurement leaves `lastLabelWidth` at its earlier value, so I need to check where it is declared and make sure that value is zero or otherwise harmless. The comparisons that follow, against `minLabelWidth` and `maxLabelWidth`, then still produce a sensible width from the min label alone.

The same layout logic exists in the other chart variants. Each has the same check box scaling and margin loop, and some also have the palette step read, the inverted early exit or the unchecked Segmented index. These need the same guards so the variants don't drift apart. Where a variant's comment says null entries are not tolerated, that comment should go.

Tests should cover the following cases:
- A view whose legend box list is null: `Layout` should return without throwing.
- A list with a null entry between real boxes: the real boxes should still be sized and their margins reserved.
- A Segmented layout with a box whose segment index is negative or equal to the segment count: it should land in slot 0.
- An intensity layer whose palette has no legend steps: measurement should finish, with a label width at least as wide as the min label.
- The existing check: a check box base of 16 at scale 1.5 should still give 24.